Loading a scenario always refills and rearranges the input window whenever it isn't minimized. There are cases where a caller only wants the scenario's workspace objects loaded and wants the input window left exactly as it is. Separately, when a scenario loads, the undo history should be emptied through the workspace diagram's own undo manager, not the older workspace undo/redo lists and menus. The result should be that loading can optionally skip the input window, and that undo history starts fresh after every load.

Right now, after a load that doesn't need to be repeated with LoadLast, LoadNewScenario checks whether FORMInput is minimized. If it isn't, it calls FormInputFillData and ArrangeFormInput. A caller that only wants the workspace objects has no way to stop this. I'll add an optional ByVal parameter to LoadNewScenario that defaults to False, and check it ahead of the window-state test. Existing callers keep their current behaviour. The recursive call that passes LoadLast = True doesn't pass the new parameter, so that reload goes back to the default and does fill the input window. I should check whether a workspace-only load can reach that path, and if it can, pass the flag through.

The undo reset currently clears the workspace undo and redo lists in UndoRedoManager and reloads the undo/redo menu items. The workspace undo now lives with the diagram, so the reset should call FORMWorkspace.DiagramWS.Document.UndoManager.Clear(). I should check whether the workspace toolbar and menu undo buttons are now driven by that UndoManager's state. If they are, clearing it refreshes them. If not, they still need their own update.

I'll also add a small private enum, ComponentType, with JCT = 1 and PIPE = 2, for the object kinds that MergeData and FindParentArrayIndex take. Their integer parameters don't change.

Tests should show that loading with the new flag set leaves the input window's contents and layout alone, and that the default load still refills it when it isn't minimized. They should also show that after any load the diagram has nothing left to undo or redo.